Message sorting and friend shuffling in MessageManager misbehave. The comparer that orders messages by sent time never returns 0 for equal timestamps, so it is inconsistent and can upset the sort. Friend lists are "shuffled" with a random comparer, which breaks sort contracts and gives a biased, possibly erratic order. Wanted: a valid, stable comparison and a properly uniform random ordering of friend IDs.

The message comparer returns 1 or -1 based on whether b.sentTime is greater than a.sentTime, so two messages with equal sentTime compare as unequal, and comparing (a,b) and then (b,a) can give the same sign. That breaks the contract the sort relies on and can lead to errors or odd orderings. Switching to sentTime.CompareTo keeps the intended directions: b against a for grant requests, so later sent times come first, and a against b otherwise. Ties then return 0. I still need to check that the type of sentTime supports CompareTo the way I expect.

For the friend lists, Array.Sort with RandomSort hands the sort an inconsistent comparer. The result is not a uniform shuffle, and the sort may reject the comparer. I'll replace it with an in-place Fisher–Yates shuffle over the string array, using UnityEngine.Random.Range(0, i + 1), since the int overload excludes the upper bound. Empty and single-element arrays skip the loop. The null checks at the call sites stay as they are. RandomSort may now be unused. Tests should pin down that equal timestamps compare as 0, that each branch orders correctly, and that the shuffle keeps every ID exactly once.